In the hit-fly completion callback, the local holding the random tilt angle is misspelled "degress". Correct the spelling so the code reads clearly and matches the cleanup of unclear names elsewhere in the codebase. The rotation behaviour must not change.

When the upward DOLocalMoveY tween on _imgComp finishes, its OnComplete lambda picks an angle with UnityExtensions.ScaleVector(45f, 135f). If ScaleVector(0, 2) returns 1, it negates the angle so the sprite tilts the other way, then passes it as the z component of DOLocalRotate over the same duration. The variable holding that angle is named "degress". It is only a typo, but it makes the code read as if it meant something else. Other code is also being tidied, for example the parameters in another init method becoming skillLevels and isEnemy.

The fix is a pure rename to "degrees" at its declaration, its negation and its use in the Vector3. The variable is local to the lambda, so nothing outside it needs updating. Behaviour is unchanged: same range, same sign flip, same duration. No new test is needed beyond confirming the project compiles and the hit-fly tilt still looks the same.